Plain-text cells in the Excel XML export show the literal text "&#10;" where the source text has a line break, because the entity gets escaped. Such cells should show a real line break, and the rest of the text should still be escaped as ordinary text.

Right now the cell-writing code turns both literal backslash-n sequences and real newlines into "&#10;" no matter what. Its own comment says this only renders as a break when raw is true. Otherwise WriteString escapes the ampersand, and the spreadsheet shows the entity text. Carriage returns, literal and real, are dropped afterward so CRLF input gives one break.

I will choose the break per mode: keep "&#10;" when raw is true, and use a real "\n" otherwise, which WriteString writes as character data. Forcing raw output for every cell would stop escaping characters like "&". Skipping the newline step in non-raw mode would leave literal backslash-n sequences unconverted. The dropping of carriage returns stays as it is.

The test should write a Row element through ExcelStringCell with "a\nb & c", using the writer settings from XML.GetWriterSettings. That call probably takes the non-raw path. The test then parses the result and checks that InnerText comes back as exactly "a\nb & c". This pins down both the kept newline and the correctly escaped ampersand after a real XML round trip.